On the home page, the "Top 10 de la semana" row shows fewer than ten titles whenever some of them already appear in an earlier row, such as the recommendations. A top 10 should always show all ten. Other rows should keep dropping repeats.

The home page's SectionDeduplicator shows each title only once across all rows. The first section that holds a title keeps it, and every later section loses it, keyed by kind and id. That applies to every row alike. So when the recommendations row comes first with its twenty items, the top 10 row loses any overlap and ends up short. CatalogService already spares editorial, top-10 and discovery rows when it folds in recommendations, using an inline check. I'll lift that check into HomeRows.IsKeptIntact so both places share one definition instead of copying the condition again.

In the deduplicator, an intact row keeps every item, but its items are still recorded in the seen set. That means later ordinary rows still lose titles the top 10 showed. I'm leaving that ordering as it is. The test should open /home in the demo and assert that the "Top 10 de la semana" row holds exactly ten track children.